The popup control in RenriVel.UI.Controls works out its margins with the parent's LogicalToDeviceUnits call. The popup needs to scale its fixed margins the same way as the rest of the UI: the 20-unit gap from the top or bottom edge, and the 50-unit side margin used when deciding whether to go full width. Otherwise spacing can look inconsistent or wrong across DPI settings and framework targets.

The popup derives three distances from the parent. When it repositions during a parent resize, it sits 20 logical units above the bottom edge. When it is sized, it checks whether its width leaves a 50-unit margin on each side and, if not, stretches to the parent's full client width. When it sets its bounds, it starts 20 units from the top or bottom depending on UpperAligned. All three currently convert those numbers with Parent.LogicalToDeviceUnits. That method is probably not available or not behaving consistently on every target this project builds for, and the rest of the UI probably scales through a shared ScaleUtils helper. So this control is the odd one out.

I'll replace each call with ScaleUtils.Scale(Parent, n) and leave the arithmetic as it is: the same constants, the Margin.Top and Margin.Bottom offsets, and the full-width fallback. I still need to confirm that ScaleUtils.Scale takes a control and an int and gives the same result as the old call at 100% scaling. A test should place the popup in a parent at 100% and at a higher scale. It should check that the offset from the top or bottom edge matches the scaled 20 plus the margin, and that the full-width switch happens exactly when w exceeds the client width minus twice the scaled 50.